New device configs get a default vibration converter string with four fields, a leading "0" and then gain, magnitude and effect flags. The Vibration Converter dialog reads and writes only three fields. The defaults should match that three-field shape so new devices load cleanly.

The config constructor sets VibrationConverterData to "0_10000_10000_Cartesian". The dialog works with gain, magnitude and effect flags joined by underscores, so the leading "0" is probably misread as the gain, and every later field shifts one place. The fix is to drop that field so the default becomes "10000_10000_Cartesian". The same fallback string appears in the main window where vc.Data is filled when the device has no stored value, so it has to change in step with this one. I'd rather fix the defaults than teach the dialog to accept both shapes. The dialog already defines the format. Configs saved earlier with four fields are worth a look, though I'm not assuming how the dialog treats them.

In the same file I also remove the unused using XInputEmulator, which probably goes away along with other moves in the project. A test should check that a fresh config's VibrationConverterData splits into exactly three fields. It should also check that the dialog reads those fields back as gain 10000, magnitude 10000 and the Cartesian flag.